The XMX channel-and-processing factories and the wizard view models are full of casts that do nothing. Examples are casts of processing-block descriptors, of newly built processing blocks and input channels, and of the channel before its ProcessingBlock is read. They make the code hard to read and review. The clutter should go, and behaviour must stay exactly the same.

In the shaft-relative factory, the Descriptor getter casts XmxShaftRelativeProcessingBlock.Descriptor to ProcessingBlockDescriptor. BuildProcessing casts the new XmxShaftRelativeProcessingBlock to XmxProcessingBlock. UpdateInputChannel casts channel to IChannel before reading ProcessingBlock. All of these are probably upcasts or identity conversions that the compiler performs implicitly anyway, so they add noise and nothing else. The same pattern appears in the speed factory, in the base factory's dictionary initializer and channel builders, and in the dual and quad wizard view models. I'll clean them all in one pass so the style stays consistent.

I'm only dropping casts that widen to a base type or interface. Downcasts such as (IVm600TachoInputChannel) or (IXmxInputChannel) on ReferencedInputChannel, and (IProcessingBlock) on channel.ProcessingBlock, stay, because they may be real narrowing conversions. The one thing to check is that channel's static type exposes ProcessingBlock without the IChannel cast, and does not hide it behind an explicit interface implementation. The build will show that. There is no behavioural change, so the existing tests just need to keep passing.